Revoking an out-of-region clearing does not match what the clearing recorded. The screen-based revoke sends DATA_YM as the month after the selected end date. For an end date of 2024-03-31 it sends "202404", although the clearing was recorded as "202403". The revoke from the local record sends the stored ApplyID as the application event ID, which may not be the ID the centre received when the clearing was submitted. Both revoke paths should send the same month and application ID the centre holds for that clearing, so that revokes find the right record.

In the screen-based revoke (OthPlcClearingBack_Single, going by the comment in the other method), the XML input uses dpED_2 formatted as yyyyMMdd for MON_SETL_APPY_ID. For DATA_YM it uses dpED_2.Value.AddMonths(1) formatted as yyyyMM. The comment says outright that this gives "202404" for a 2024-03-31 end date while the clearing was recorded as "202403". That is the mismatch. The fix is to drop the AddMonths(1) so DATA_YM is the end date's own month, and to correct the comment to match.

The local-record revoke, CancleOthPlcClearing_Single, builds a JSON object. It sets clr_appy_evt_id from the row's "ApplyID" column and data_ym from "ClearYearMonth". Its comment says the month is deliberately sent without the one-month shift. Once the screen path no longer shifts, the two paths agree on the month. For the ID, the submission side (1608, per the existing notation) sends MON_SETL_APPY_ID as the end date in yyyyMMdd. So the ID the centre knows is that date string, not whatever ApplyID holds.

I will derive clr_appy_evt_id from the row's "Enddate" column, parsed with Convert.ToDateTime and formatted as yyyyMMdd. I prefer this to trusting ApplyID, because I can't be sure ApplyID was ever filled with the value the centre used.

There is an edge case. Convert.ToDateTime on the column's string form depends on the current culture and throws if Enddate is empty or DBNull, so rows without an end date will fail here. I still need to check how Enddate is stored and whether older rows have it. I also need to check that the stored ClearYearMonth really is the unshifted month for existing records, and whether anything else writes or reads ApplyID expecting the old meaning.

A test should pin down three things. An end date of 2024-03-31 gives DATA_YM "202403" and MON_SETL_APPY_ID "20240331" in the screen path. The record path sends clr_appy_evt_id "20240331" for the same stored end date, with data_ym equal to the stored ClearYearMonth. Month boundaries such as a December end date should not roll into the next year.